The phone-interface reporting code is very hard to read and maintain. Ordinary operations such as building a SQL string, picking the model's database name or login, opening a database helper, running a query, or reading one cell of a DataTable all go through small static helpers with unclear names. Their names say nothing about what they do, so every report has to be traced by hand before anyone can debug it. I want this report code to state those operations directly. The SQL sent, the values read and the results returned must stay exactly the same.

This file builds the phone report data. It fills a ReportFrmPushData from several result sets, and it has a query method that assembles limit, "other" and count SQL from a model. Nearly every step goes through a helper. Format strings go through SelfHolder020.Format, SingletonHolder80.Format, and SlotHolder079.Hash, which is named Hash but is clearly used to fill a format string with arguments. The database name and login are read with StaticHolder57.Get(model) and InstanceHolder094.Get(model). Queries run through Supplier.Select2 on a helper made by VesperMarker.Serialize(new DbHelperFactory(), name), and the scalar count uses Sentinel1452.Execute. Cell reads in GetCellText use Sentinel0053.Round over InstanceHolder20.Scale(rows, index). Why this indirection exists is unclear. What matters is that a reader cannot tell from these call sites what happens.

My plan is to write each of these in its plain form. I'll use string.Format for the format helpers, and model.DbName and model.LoginID for the property getters. Both GetReportTable and the query method will build the connection as new DbHelperSQL(PubConstant.GetConnectionString(name), name) and call Query. The scalar count will call GetSingle on that same object. GetCellText will index with table.Rows[rowIndex][columnName]. Sibling files in DBUtility.PhoneInterface are moving to the same DbHelperSQL form, so this file will match them. I could wrap the construction in one local helper instead. I'll leave that aside, because GetReportTable already concentrates most of it and a new abstraction would work against making the code plain.

Each swap rests on an assumption I have to check before I trust it. I need to confirm three things: that StaticHolder57.Get returns DbName, that InstanceHolder094.Get returns LoginID, and that the factory path resolves the connection string from PubConstant.GetConnectionString using the database name. Other callers of GetLimitTable in this area pass different fields, including one that passes m.sid. So I can't assume LoginID from the name alone; I have to confirm it for this method. I also need to confirm that SlotHolder079.Hash and SelfHolder020.Format are plain String.Format with the same argument order. If either one adds escaping or culture handling, the SQL text changes silently.

There are edge cases. GetSingle can probably return null or DBNull when the count query has no row. The result still goes through InstanceHolder0247.Format and then Trim, and the existing empty-string fallback stays. I should still check that the formatter handles null the way the old Execute result did. Direct row indexing throws when a row or column is missing. I expect the old Scale/Round pair did the same, but I'll check, since a silent default would change report output. The model.PriceType == "" branch, the else branch that clears countSql, and the PID replacements keep the same logic.

I'm leaving some calls as they are for now. InstanceHolder0632.Assign, InstanceHolder0247.Format, StringResources and IntConstants all stay. So does one SingletonHolder80.Format call in the PriceType branch. I should either convert that call too or note it for later, so the file isn't left half converted. PubConstant and DbHelperSQL must be reachable from this namespace. I'll check the using directives, and check whether the Holders types become unused anywhere.

A test should build this report against a known database and compare the full ReportFrmPushData field by field with the current output for the same Date and DbName. For the model query, it should capture the final countSql string for both values of PriceType and check it is byte-identical. It should also cover a count query that returns no rows, so the fallback to the default total string is exercised.